The BrateVan Platform dashboard aspect no longer lines up with the current shared dashboard, foundation and message-box APIs. It uses outdated message-box image identifiers, an old OS-version check, the old single-argument page persistent-data constructor, and the wrong tree-building call after the licence is accepted. The aspect needs to use the current APIs so it builds again and behaves like the sibling aspects. The log-off confirmation and secondary-logon warning should still appear with the same buttons and defaults. After acceptance, the navigation tree should be rebuilt in the advanced-view form.

This aspect has several call sites on older shared APIs. The page search builds a `PagePersistentData` from just a path. The EULA-accepted branch rebuilds the tree through `idbAspect.BuildNavigationTree(CurrentLocation_.Root)`. The log-off and secondary-logon dialogs pass `CCCMessageBox.IMAGEID.MB_QUESTION` and `MB_WARNING`. The Windows 7 check compares against `ACE.LOG.Foundation.Private.Utilities.OSType.WIN7`. The sibling CPUOverDrive page has already moved to `IMAGEID.WARNING`, and the other rebuild site in this namespace, after a leaf page is deleted, is moving to `BuildTreeForAdvancedView`. This file should follow the same conventions.

The fixes are mostly mechanical. `PagePersistentData` now takes three more arguments after the path. For a plain path lookup I pass null for all three, which probably keeps the old meaning, though I want to check what the constructor does with nulls. `FindPage` then runs on that object as before.

For the tree, I call `BuildTreeForAdvancedView` in the EULA-accepted branch so both rebuild paths use the same entry point. `BuildNavigationTree` still exists as an override point, as the new DPPE aspect shows. So this is a choice of which tree to build, not just a rename.

The message-box identifiers need care. `WARNING` maps directly onto the old warning. The log-off question box moves to `INFO`, so its icon changes, but the YES/NO buttons and the NO default stay as they are.

The OS check becomes `Utilities.OSType.DesktopVistaWin7 == Utilities.OSVersion`, resolved through the namespaces already imported. The enum name suggests the condition may now also fire on Vista desktops. That seems acceptable, since the secondary logon service message applies there too, but it is a real behaviour edge worth noting.

Tests should cover four things:
- A page lookup by path still finds the page.
- Accepting the EULA produces the advanced-view tree.
- The log-off box still defaults to NO and logs off only on YES.
- The secondary-logon warning appears exactly when the OS matches the Vista/Win7 desktop type and the service is not running.